The RecND400 property-editor pages in the admin console refer to recorder properties by bare numbers when they check, read and write values through MainApp.PropRec. One example is 436, the disk hour-meter setting on this page. A reader cannot tell which setting a number means. A wrong number compiles without complaint and edits the wrong setting. The pages should name each property symbolically, the same way across all pages, and keep exactly the behaviour they have today.

On this page, saving runs the combo's internal value through MainApp.PropRec.CheckValue(436, ...). A nonzero result is an error code: the page reports it on comboDiskHourMeterV32 and returns false. Otherwise the page reads the stored value with GetValue(436, ref dispVal), and only if the selection differs does it call SetValue(436, ...) and set IsChanged. Initial display also reads 436 and selects it after the list is filled. The same literal appears four times with nothing tying it to the hour meter except a Japanese comment, so a typo in any one of them goes unnoticed.

The project already has a property enumeration, RecProperties.PropRecKind in the AcDocument namespace, and I want to use it rather than add a page-local constant. A local const would only move the magic number around, and other pages would each grow their own copies. I need the using directive for AcDocument and an (int) cast at each call, because the PropRec methods take an int id. The member for this page is MntDiskHourMeterV32. I still need to confirm that its value is 436, since a mismatch here would silently redirect the setting.

The other RecND400 pages get the same treatment: format mode (476), alarm terminal settings (65, 68, 69), and the network address table (307–310). The literal in CommonControl.SetTextProperty(307, ...) on the network page still needs a look. A useful test asserts that each enum member used equals the old literal, for example MntDiskHourMeterV32 equals 436. A second check should load and save this page and confirm the same value round-trips and IsChanged stays false when nothing changes.